The shared picture-mode setting on UIHelpers is named IsGeneralPictureMode. That name reads as a yes/no flag, yet it holds a PictureSettingMode that can be General or Broadcasting. Callers misread it. The setting needs a name that says it holds the mode, with every reader and writer updated and behaviour unchanged.

Right now the config loader reads the picture-mode attribute and sets UIHelpers.IsGeneralPictureMode to General when the attribute is "true" and to Broadcasting otherwise. The catch path falls back to General, next to gamma falling back to Use. Other code compares the member against PictureSettingMode.Broadcasting or General: the calibration settings view model, the gamma and uniformity calibration setup, the visibility converters, and the monitor picture-settings refresh. Because of the "Is" prefix, a line like "IsGeneralPictureMode == PictureSettingMode.Broadcasting" reads as a contradiction. That name is the problem.

I'm renaming the member to PictureMode rather than turning it into a bool. A bool would lose the enum that BroadCasteModeCtrlVisibility is assigned from, and it would change the config mapping. The rename must reach every reference, including the test that saves and restores the value around CalibrationSettingsView applies. There are probably more references, so I still need to build to catch any I miss. The "true"-to-General mapping and the General fallback stay the same. The existing test should keep passing, which pins down that the written config is unchanged.